The export form lacks declarations it needs to build as a whole, and template-load progress shows up in the wrong place. Several members that the form's parts read and write are not declared anywhere. One example is the running total that drives the loading progress display. While a template loads, UpdateProgress and UpdateProgressWithCaption write their "current of total" message to the general status text instead of the application's loading status. I want the form to compile with consistent shared state, and template-load progress to appear where loading feedback belongs.

Today UpdateProgress and UpdateProgressWithCaption check m_bIsLoadTemplate. When it is set, they build a message from string-table pieces plus CStr(current) and CStr(total) and pass it to My.Application.SetStatusText with False. After that they store current in m_iLoadingProgressCurrent. The message itself is correct. It just goes to the general status line, so template-load progress mixes with ordinary status text. I will keep the same string and the same False argument and send it to My.Application.SetLoadingStatus instead. That method probably exists on the application object. I still need to confirm that it takes a String and a Boolean, and that the second argument means the same thing there.

The bigger problem is missing state. Other parts of the form set m_iLoadingProgressTotal to 0, e.TotExternalImages or m.x_iTotalProgressSteps, so it needs exactly one declaration in one partial file. I will put it at the top of this part, together with m_sSendEmailButtonCaption, m_lstAutoSaveComposits, m_ulTimedProgressStartTime and a 500 ms TIMEDPROGRESSMSTHRESHOLD, which is probably meant to throttle timed progress. Before adding each one I have to check that no other partial file already declares it, because a duplicate in a partial class fails just like a missing one. The other parts also need their own fields and the consolidated LoadingIndicator and cboStyles control names.

A test should confirm that the whole form compiles. It should show that loading a template routes the formatted progress text to the loading status, and that the text is no longer written through SetStatusText. It should also show that non-template progress calls still leave both status areas untouched.